When a robots.txt has both a "User-agent: *" section and a section naming our crawler, the result depends on their order. If "*" comes first, our own rules are never read. If ours comes first, the "*" rules and crawl delay can still be applied on top of ours. Several agent lines grouped over one set of rules also stop parsing before the rules. Our own section should always win, in either order.

Right now a user-agent line first clears bDisAllowEver, so the check "bRelevantMatch && !bDisAllowEver" returns on any non-"*" agent once something relevant has matched. With "*" first, that means parsing stops at the OurBot line and its rules are lost. The same check fires on "User-agent: OtherBot" straight after "User-agent: OurBot", before any Disallow is reached. When ours comes first, the "*" line never clears bRelevantMatch, so "/private/" and the delay of 4 probably leak into our rules.

I'll add a bOwnMatch flag. Once our section's rules have been read, the next user-agent line returns. "*" only counts when we haven't matched ourselves. A non-matching agent drops relevance only when rules have been seen since the last agent line, meaning it starts a new section and is not a grouped line. A section can consist of nothing but Crawl-delay, so that line also has to set bDisAllowEver. The tests should cover both orders, checking that "/cart" is blocked, "/private/" is allowed and the delay is 2, plus the grouped-agent case.